On a fresh install there is no score.xml yet, and HighScoreRecorder.Awake throws FileNotFoundException, which stops the recorder. A missing settings.xml is a problem too. The first launch should work anyway: the game should reach the intro scene with an empty high-score table and sensible default settings (volume and mouse sensitivity 0.7, empty player name), and no errors.

Right now HighScoreRecorder calls LoadScores(scoreFilePath) whenever scoreContainer is null. When the file does not exist, that throws. PlayerSettingsRecorder likewise calls LoadSettings() without checking for the file. The current test even expects the FileNotFoundException, so it treats the crash as correct behaviour. I'll check File.Exists on the path before loading. When the file is missing, I build a fresh container instead: an empty scores list that FillAndTrimScores pads to the full table, and a new SettingsContainer. A try/catch around the load would also hide real parse errors in a corrupt file, so I prefer the explicit existence check. For settings to come out sensible, SettingsContainer's fields need initialisers: an empty PlayerName and 0.7 for MouseSensitivity and SoundVolume. As a side effect, a file that lacks those elements probably picks up the same defaults.

The test should delete both files and reboot. After a couple of frames it checks the intro scene and that AudioListener.volume is 0.7. It checks the settings recorder's name and sensitivity. It adds one score and asserts the board starts with Ann at rank 1 and ends with "10. empty 0". It finishes with Game.NoErrors().